The enemy shooter scripts (EnemyGun, Tank and Enemy) gate their attacks on a private flag called `_checkcm`. The name says nothing about what the flag means, so anyone reading the firing logic has to go find where it is set. Rename it in all three classes to something that plainly says "the player is within attack range", keeping behaviour exactly the same.

In EnemyGun, `_checkcm` starts false. The check routine sets it true when `_checkcamera` holds and the player's distance to the enemy is at most the `tfplayer` snapshot distance minus 1. It sets it false whenever that distance is greater than the snapshot minus 1, whether or not the camera flag is set. Every attack path reads it: the single shot when `!_canattack` and `indexGun==0`, and the timed burst when `indexGun==1`. So the flag really means "player is close enough to engage." The "cm" reads like camera, and that is misleading because `_checkcamera` already covers visibility. I'll call it `_inrange`.

This is a pure rename: I'm not changing any condition or threshold. Tank and Enemy carry the same field with the same set/clear logic, so I rename it there too, including the Enemy comment that names the flag. The field is private in all three, so probably nothing else references it, though a project-wide search is worth doing. No new test is needed beyond confirming that the project compiles and that enemies still start and stop firing at the same distances.